When our program runs as a 32-bit process, reading a key under HKEY_LOCAL_MACHINE is silently redirected to the WOW6432Node branch. Keys that 64-bit installers write can't be found. We need a way to read the 64-bit view of HKLM regardless of the process's bitness.

The registry reader already has helpers built around `PrepareKeyString` and a null-tolerant `GetValue`. Reads through the default HKLM view follow the process's bitness, so a 32-bit build lands in WOW6432Node and cannot see 64-bit entries. I don't want to change the existing helpers, because callers may rely on the redirected view. Instead I'll add a separate read-only opener built on `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)`. A caller that wants the 32-bit branch simply names WOW6432Node in the path. The base key is disposed after use, and the returned subkey stays valid and belongs to the caller. On a 32-bit OS, asking for the 64-bit view should just give the normal view.

Errors go to `SystemManager.GetTracing(...).Exception`. With `suppressExceptions` (true by default) the method returns null; otherwise it rethrows. A missing key also yields null, so callers can chain `?.GetValue`. Places that read installed-program keys from HKLM still need a look to decide where to switch over. A test should pin down three things: a missing path returns null, a key written only to the 64-bit view is found from a 32-bit process, and a failure surfaces as null when exceptions are suppressed but is rethrown when they are not.